The start tests for the print-range dialog cover the start and F1, but nothing checks F13 or F3 inside the dialog. F13 (Shift+F1) sets the operator that the next start uses. F3 puts a box back to its value and clears any error. If either key breaks, nothing catches it. I want tests that pin down three things. F13 with a bad code shows the operator guide message and leaves the operator unchanged. F13 cancelled changes nothing. F13 with a good code updates the dialog header and the saved operator. F3 on a box holding bad input restores it and clears the error state and message.

Today StartTests drives the dialog through Harness.Run and a Session. The harness can press keys, type into boxes, and answer the F17 printer form. It has no way to answer the small prompt that F13 opens for the operator code, so F13 cannot be tested without a person at the keyboard. I am adding a queue of answers to Session. The harness's "Form" case takes the next answer when a visible prompt appears, types it into the prompt's single TextBox, and clicks Accept. When the answer is Nothing it clicks Cancel instead. I use a queue rather than a single field, the way Printer works, because one test needs three prompts in a row.

The F13 test feeds "abc", then Nothing, then "23". After each press it reads header cell 8 of the dialog. The bad code should leave "00001" and set a CntFP message starting with "担当者を設定してください。". The cancel should also leave "00001". "23" should show as "00023", zero-padded, and be written to Xml担当者 in the settings file, which is what the next start reads. I read the message right after the bad press, because a later press probably overwrites or clears it.

For F3, I type "abc" into txt店舗From so that the box fails validation, then press 3. I assert that the box goes back to "0", that mblnERR_On is false, that the message is empty, and that mblnChk_Cancel is true. I still need to check that "0" really is the restored default for that box in this fresh setup. I should also check that the "Form" case does not catch other plain forms while Answers is empty. The Count guard should cover that.